Showing a store tab before any offers have been added to the view throws a null reference, because the mark-offers-as-seen step always runs. A tab should be able to appear even when no offers have loaded yet, without crashing the store.

ShowStoreTab first calls View.ShowTab and then invokes MarkOffersAsSeenAction directly. That delegate is assigned only in AddOffersToView, and its doc comment states the ordering rule outright: offers must be added before any tab is shown. So any path that shows a tab early, such as a tab opened before offers arrive, probably hits a null delegate and throws after the tab is already displayed. I could enforce the ordering at each caller, or make the delegate a no-op by default. Guarding the call with a null-conditional invoke is simpler and fits the real meaning: with no offers added, there is nothing to mark as seen.

The comment on MarkOffersAsSeenAction needs updating to say the call is skipped until offers are added. Whether a tab shown early should be marked once offers arrive still needs a look; this doesn't do that. A test should show a tab before AddOffersToView and assert no exception, and check that marking still happens after offers are added.